When a collection boost is used, the collection-specific handling on expiry can fire for whichever boost slot expires first, not the one the collection started. It should apply only when the slot that was started through the collection expires, so other boosts finishing do not consume or reset that state.

Right now BoostController keeps a single static flag, collectionUsed, which both collection start paths set to true. In the loop that checks boosts, once a boost finishes and UpdateStartTime runs, the code enters the collection branch whenever collectionUsed is true, logs "5", and clears the flag. Nothing links the flag to a slot, so if another boost with index i expires before the collection's slot, it takes the collection handling and clears the flag. The real collection slot then expires without it.

I'll add a static collectionSlot, starting at -1, and set it to a in both places that set collectionUsed. The loop check then requires i == collectionSlot as well. A single int is enough because only one collection is tracked at a time, just like the existing boolean, so I won't build a per-slot table. Edge cases: -1 never equals a real index. A second collection start overwrites the slot, which matches how the flag already behaves. A test should start a collection on one slot, let a different slot expire first, and confirm the flag survives until the collection slot itself expires.